The user-related namespaces (Ralvirix.Models.Users and Ralvirix.EasyModel.Models.Users) are being retired as the user and focus code moves into the services namespace. This service still imports them, so it will stop building. It must compile without them and still clear confidential data when the obliterate event fires.

This service imports Ralvirix.Models.Users and Ralvirix.EasyModel.Models.Users and subscribes to the confidential-data event through the short name Events.ObliterateConfidentialData. Once the users namespaces go, those imports break the build. I need to confirm nothing else in this file still uses a type from them before I drop both. The short Events prefix is fragile. How it resolves depends on which namespaces are in scope, and an Events namespace or type inside Ralvirix.EasyModel could shadow it. So I spell out Ralvirix.Environment.Events.ObliterateConfidentialData in full. I could add a using for Ralvirix.Environment.Events, as the new focus service does, but that could collide with names already used here.

The subscription must still reach OnObliterateConfidentialData on the same event that the focus service listens to, because clearing customer data depends on it. A test should publish ObliterateConfidentialData and check that this service's data is cleared. It should also check that the snapshot create and restore subscriptions still fire.